When a component's definition contains, directly or through other components, an instance of itself, projecting the render scene recurses without end and crashes or hangs. Recursive or cyclic component definitions should still render. The instance that would re-enter an already-expanding definition should appear as a plain node rather than being expanded again.

In RenderSceneProjector, Append adds a render node for every node. When the node is a ComponentInstanceNode with a resolved definition, it builds a new InstanceScope linked to the current scope, computes the view-box scaling and offsets, and appends the definition's children inside that scope. Nothing checks whether that definition is already being expanded further up. So a definition that contains itself, or an A→B→A cycle, recurses until the stack runs out. The InstanceScope chain already records every instance being expanded through its Outer link. Walking that chain and comparing each Instance.DefinitionId to the candidate id with an ordinal comparison detects the cycle without extra bookkeeping. I prefer this to a depth limit, which is arbitrary, and to a visited set passed through the calls, which would duplicate what the scope chain already holds.

The render node for the repeated instance is still emitted, including its event handlers and commands. Only its children are skipped, so it stays visible and hit-testable. A top-level instance with a null scope always expands. Sibling instances of the same definition are not on each other's chain, so they still expand normally. Tests should cover a definition that contains itself and a two-definition cycle. In both, projection should finish, each definition should expand exactly once along the path, and the innermost instance should be emitted without children.